Disposing the vacuum event provider currently does nothing except suppress finalization. Event sinks stay advised on the COM connection point, and the connection point is never released. Disposal should detach every registered sink and free the COM object, so handlers stop firing and resources aren't leaked.

Right now Dispose only calls System.GC.SuppressFinalize. That tells the runtime no finalizer cleanup is needed, but nothing has actually been cleaned up. Any IVacuumEvents_SinkHelper instances in m_aEventSinkHelpers remain advised on m_ConnectionPoint, and the connection point's COM reference is held until the runtime gets around to it. Events can keep arriving after the owner believes it has disposed the provider. I want Dispose to Unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. I'll do this under Monitor.Enter(this) with a finally exit, which probably matches how the add/remove event paths in this class guard the same fields. That still needs a check.

Nulling m_ConnectionPoint and guarding on it makes a second Dispose a no-op. It also covers the case where no handler was ever attached, where the connection point would presumably still be null. A test should dispose twice without error, dispose with no subscribers, and confirm that handlers no longer receive events after disposal.